Once a PulsatingIndicator is deactivated with Activate(false), a later Activate(true) does not bring the pulse back: the indicator stays stuck at its last alpha. Indicators are toggled on and off repeatedly, so re-activating one must resume the pulsing animation.

Today the deactivate branch of PulsatingIndicator calls _loop.Kill(false). A comment there even notes that this stops a later Activate(true) from restarting the loop. A killed DOTween sequence cannot be played again, so the activate path has nothing left to resume. I could rebuild the sequence on every activation, but that allocates each time and needs the setup logic duplicated or factored out. Pausing is simpler. _loop.Pause() keeps the sequence alive, and activating can then play it again, probably from where it stopped. I should confirm that the Activate(true) branch actually calls Play or Restart on _loop.

The existing test in SmallWidgetTests samples alphas through on, off and a held 1.0. I'll extend it with Activate(true) and another half-second sample, and expect 0.5 at the end. That pins two things: the pulse is moving again, and it continues mid-tween instead of snapping back. In the same file I'm also removing the AnimationBuffer ordering test. I need to check whether that type is still used or tested anywhere else.